Sorting a WPF DataGrid through DataGridFactory always means writing the helper's class name and passing the grid in as the first argument. Other grid and element helpers in the Controller namespace can be called straight on the control, so the grid-sorting call reads differently from the rest. Callers want to sort a grid by column index or by sort property directly on the DataGrid instance, with the same defaults and behaviour as today.

DataGridFactory is a plain non-static class, yet the members I am working with are static. There are two SortDataGrid overloads. One takes a DataGrid and a column index (default 0). The other takes a DataGrid and a sortProperty, looks up the first column whose SortMemberPath matches it and does nothing when no column matches. Both take an optional sort direction, group property and group sort direction. C# allows extension methods only in a non-generic static class, so the class itself has to become static. Then I add `this` to the DataGrid parameter of both overloads. Putting thin wrappers in the new Extensions class would also work, but that leaves two entry points for the same job. The factory already holds the sorting logic, so I keep it there.

Making the class static is the real risk. Any code that creates a DataGridFactory, or any instance member declared anywhere in the class, will stop compiling. I need to check the whole file and the callers for both. Existing calls such as DataGridFactory.SortDataGrid(grid, ...) still compile unchanged, so I can move callers over at my own pace. The overloads stay distinct because an int column index and a string property name don't clash. A test should call grid.SortDataGrid(1) and grid.SortDataGrid("Name", ListSortDirection.Descending) and check they match the static form. It should also check that an unknown property leaves the sort untouched and that an out-of-range index still throws ArgumentOutOfRangeException.